The end-of-match matchmaking test only checks that the server-side Elo statistic matches the local profile. It should also confirm that profile XP is awarded in every mode except 2v2. It should further confirm that Level, SubLevelProgress and the tutorial state reach the server, and that the tutorial state is recorded as having played the fake game.

Right now, after a match, the test checks coins gained, checks that TotalGames is 1, and compares only the local Elo stat with the one stored on the PlayFabHost account. A regression in how the other profile stats sync would pass unnoticed. That covers level, sub-level progress and the tutorial flag. It would also miss XP being granted in the wrong modes. I want the test to assert that me.profileXPGained is positive exactly when a_mode is not TEAM_2V2.

Rather than write one assert per stat, I'll loop over Elo, Level, SubLevelProgress and HasPlayedTutorial. For each, I'll compare PlayerProfile.GetStat with the server entry keyed by the stat's ToString(). That relies on the server statistic names matching the enum names, which is probably the case but worth a quick check. Equality alone would pass if neither side were ever written. So I'll also pin HasPlayedTutorial to the integer value of TutorialStates.HasPlayedFakeGame.